The quantity a user types in the income, inventory and trash screen only parses correctly when Windows uses a comma decimal separator. On other cultures, "2.5" or "2,5" is misread or rejected. The quantity should parse the same on every machine, whichever mark is typed.

The setter for `IncomeQuantitySelected` strips whitespace and turns dots into commas. It stores that text, then calls `decimal.TryParse` with the current culture. On a culture that uses a dot as the decimal separator, the comma is read as a group separator, so "2,5" probably becomes 25 instead of 2.5. The comment on the setter even admits that it depends on the culture. Other view models use the same pattern, and each needs the same fix.

I will keep the comma form as the stored and displayed text, so the screen looks the same as before. For parsing only, I turn commas into dots and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. This makes the culture irrelevant. It also means a string with more than one separator, such as "1.234,5", no longer parses, and `_incomeQuantity` is then left unchanged. A test should set the property under both a dot-separator culture and a comma-separator culture. In both, "1 234.5" and "1234,5" should give 1234.5, and text that does not parse should leave the quantity untouched.